When one of the mobile service platform model objects is deserialized, its per-field "modified" state is not what was sent. Any value that arrives during deserialization marks its field as modified, even if the incoming data said that field was unchanged. Update and save logic that depends on these markers then treats fields as edited when nobody touched them. After deserialization, each field's modified state should be exactly what came in with the data. Assigning a property in code afterwards should still mark the field as modified, as it does today.

Each property setter in this model follows one pattern. If the new value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_ALIPAYMINI_NAME or _Modify_STAFF_ID. The ALIPAYMINI_ID setter also clears its cached encrypted form on every assignment, whether or not the value changed. Nothing in a setter knows whether it is being called by application code or by a serializer filling in a fresh object.

That is the root of the problem. The _Modify_ flags probably travel with the object, and the serializer is free to set a flag before it sets the value that goes with it. When that happens, the flag is restored to false from the data. Then the value's setter runs, sees a difference from the default, and flips the flag back to true. The transmitted state is lost, and after a round trip the object probably reports almost every non-default field as modified.

There are other ways to fix this. I could reset every flag in an OnDeserialized callback, but that throws away flags that really were true on the sending side. I could try to control member order so flags always come after values, but that depends on serializer details and is easy to break. I could also make the serializer write the backing fields directly, but that would change the wire contract across many classes. The smallest fix is to let the setters know that deserialization is under way. I will add a private _Deserializing field. An [OnDeserializing] callback sets it before any member is populated, and an [OnDeserialized] callback clears it afterwards. Each setter then sets its _Modify_ flag only when that field is false. Whatever flag value arrives, in whichever order, is then the one that stays.

I also need to think about edge cases. The ALIPAYMINI_ID setter should keep clearing the encrypted cache even while deserializing, because the cache has to be rebuilt from the current ID, so only the flag assignment gets the guard. The new field must not end up in the serialized data itself. Whether that happens depends on how the class opts into serialization, DataContract or otherwise, and I still need to check. If deserialization throws partway through, OnDeserialized never runs and _Deserializing stays true, but that half-built instance should be thrown away anyway. It is also worth confirming that the serializers actually in use honour these callback attributes. That System.Runtime.Serialization is already imported is likely but unverified.

The same pattern appears in the sibling model classes: the WeChat app, the WeChat public account, the auto-type record and others. Each needs its own _Deserializing field, callbacks and guarded setters, or the inconsistency just moves elsewhere. Every setter in every affected class has to be covered, since missing one leaves that field with the old behaviour.

A test should round-trip an object where a field has a non-default value and its _Modify_ flag is false, and check that the flag is still false afterwards. It should also check the opposite case, where a true flag stays true. It should then assign a different value after deserialization and confirm the flag becomes true, and assign the same value and confirm the flag stays false. For ALIPAYMINI_ID, it should check that the encrypted form reflects the deserialized ID.